Callback methods and local names across the VK integration scripts carry placeholder names like arg1, d and bzy. These say nothing about what they hold, which makes the request-handling code hard to read and review. They need descriptive names, with no change in behaviour.

In CurrentUserPanelLogic, OnGotUserData takes its VKRequest as arg1. It checks arg1.error and hands the request to GlobalErrorHandler. Otherwise it deserializes arg1.response and builds a VKUser from the first element of the "response" list. The name is a default placeholder. It hides that the parameter is the completed request, so I'm renaming it to request, the same word OnGetFriendsCompleted will use. The logic stays exactly as it is. There is no need to restructure anything, such as caching the GlobalErrorHandler lookup, because the aim is readability only.

The same cleanup goes across the sibling scripts. In FriendPanelManager, OnGetFriendsCompleted's arg1 and the Downloader field d get real names. InviteLogic's OnAppSendRequest2 becomes OnNotificationToAdminSent, and its assignment as CallBackFunction has to change with it. VkMainController's bzy lambda becomes onOnlineChecked. Renaming a parameter can't break any callers. The method rename is the one that needs checking: nothing else should reference the old name, and it should still compile. I'll test by hand that user data, friends and invite callbacks behave as before.